The loop that recomputes every shop gacha's maximum energy and saves it is duplicated in two places: after diner initialization and after equipping a customization. This should be consolidated so the two refresh paths cannot drift apart, with unchanged behaviour.

Right now two places in the services iterate UserShopGachaList. One runs after the Init* calls, such as InitUserChefChallengeRecipe and InitUserEventChallengeRecipe. The other runs after a customization spot is saved through UserCustomizationSpotDao. For each gacha, both set MaxEnergy from GetShopGachaMaxEnergy and save it with UserShopGachaDao. The code is identical in both. If the rule for what feeds the maximum changes, one copy could be updated and the other missed. ResetShopGachaEnergy also assigns MaxEnergy from GetShopGachaMaxEnergy, but for a single gacha, and it probably does more than set the cap. So I leave it alone rather than fold it into the loop.

I'll put the loop in a private helper in the same service, with a short comment saying it runs when the diner level or the equipped customization changes. Both call sites will then use the helper. The helper must not touch current energy, only the cap, just as the loops do now. A test should check that after equipping a customization, and after initialization, every gacha's MaxEnergy equals GetShopGachaMaxEnergy and each one was saved.